Two test classes each carry their own private helper for answering WinForms message boxes. One handles a chain of boxes, and the other answers a single box by clicking the first matching button. The duplicated helpers should become one shared way to click through one or more message boxes in turn, so tests answer dialogs consistently.

The open-database test keeps a private ClickInMessageBoxes that takes a Queue<string>. It dequeues one button name and registers a FormDriver.WhenShown handler that matches a "MessageBoxForm" only if it contains a button with that text, ignoring ampersands. Before clicking, it arms itself again for the next name, so each box in the chain gets its answer. Another test class has a weaker AnswerMessageBox. It matches any MessageBoxForm and calls First on the buttons, so a box without the wanted button throws inside the handler instead of being left alone. I want one version, and the queue-based one is the better one, so it moves into FormDriver.

The public entry point takes params string[] and builds the queue inside, so callers pass button names directly instead of building a Queue. Here the call becomes FormDriver.ClickInMessageBoxes(buttons) and the local helper goes away. The other class drops AnswerMessageBox and calls the shared method with "Yes" or "No". Because the matcher now requires the wanted button to be present, a box without it stays open for the test to handle. The existing paste and delete tests, and the open-database flow with several boxes, should still pass with the same answers.